The test for starter and discount packs only asks the limited-time manager which pack and discount it would pick, using hand-built master data and a made-up purchase history. It never opens the shop, so it cannot catch a wrong card on the values page, a pack lost when the player switches tabs, or an exception thrown while the page is built. I want it to follow a freshly seeded new player into the shop and confirm what that player actually sees: the first-purchase pack leading the values page, and the discount meant for players who have never paid.

Right now the test calls NewPlayer, swaps in three StarterPack entries (one limited to "US", one needing level 2, one plain) and two Discount rules, then sets billingCnt to 2 and billingTotalPrice to 20. After StartCheckInfo it checks that GetPackPriceInfo picks master 11 with uiKind 3 and 30 jewels, that "dd_limited1" is a limited discount, and that discount 1 is enabled. All of this runs against the manager's lookup functions. No shop page is built, so nothing in it shows whether that pack reaches the player.

That leaves the part users see untested. A pack can be chosen correctly and still end up on the wrong card, vanish after a tab change, or make the page throw. The hand-built master data is also not the data a real new player gets, and the invented billing history describes a paying player rather than a new one. I want the test to start from SeedPlayer, which probably gives the same master data and empty history the other shop tests use. Then it stays at login order: StartCheckInfo first, as TipsGUI does.

After that I register the ShopItemStarterPack prefab with Resources, because the card has to be instantiated, and open the shop from MainPage. To mimic the player, I let Init's toggle build the values page with ChangeTab and a one-second run. Then I move to EXPAND and back to VALUES, each time clearing the current toggle, setting the new one, calling ChangeTab, and waiting up to 300 with RunUntil for the title to match the localized tab name. Waiting on the title, not a fixed delay, keeps the test from depending on timing. Coming back to VALUES is the case most likely to drop or duplicate the pack.

For the assertions, I no longer hard-code ids. I look up the seeded StartPack item with countMin 0, which is the first-purchase pack, and expect GetPackPriceInfo to return it. The ShopItemStarterPack found in the grid must be named "card0", so it leads the page. The enabled discount must be the seeded one with countMin 0, and its price info must carry product id "dd_limited1". Last, EngineLoop.Exceptions must be empty, so a page that throws while being built fails the test.

This test was the only one I know of that passed country, level, startSec, endSec or remainTime to StarterPack. Once it stops doing so, I can narrow the helper to id, uiKind and countMin, with no country, level 1, a window of 0 to 86400 and remainTime 86400, and rewrite its doc comment to match. I still need to check that no other test passes those arguments, since that code would stop compiling. The Discount helper stays, because other tests probably still use it.

There are limits. Deriving ids from the seeded data means that if the seed someday has no starter pack or discount with countMin 0, Single throws. That is fine, because it points straight at the seed. The country, level and paying-player rules the old test covered are no longer checked here, so if those rules still matter they need their own focused test.